When a cloud pack is encrypted for the server, every sound gets renamed to .flac and marked as type FLAC, including AIFF files like gust.aif. That breaks their server paths and types. Only WAV files should become FLAC; other formats should keep their names and types.

Today the pack-encryption loop in DBUtils calls Path.ChangeExtension(fileName, ".flac") on every sound. It then runs an UPDATE that sets type="FLAC" for each row. That is right for WAVs, which are stored as FLAC on the server. An .aif is not converted, though, so its filename, its encrypted path and its type all end up wrong. I want to check the extension case-insensitively and only rename and retype when it is ".wav". Other formats still get path, folder and filename written, but type is left alone. The same rename-and-retype pattern exists in the elvezo Helper encryption routine, so I will fix it there too. Otherwise the two code paths would disagree.

The test should build a pack with drops.wav and gust.aif through EncryptDatabaseWithServer. It should then assert three things. First, the AIFF's decrypted path ends in /ABC/ABC-123/Wind/gust.aif. Second, drops.flac has type FLAC. Third, no gust.aif row has type FLAC.